Setting up the island scene's settings panel depends on a separate step that runs after the HUD and player are built. That step looks the pause menu, hotbar, inventory and player back up by scene search. Wiring the settings panel should use the objects the build already holds, so it no longer hinges on search results or on the order of steps.

IslandSettings runs after Pause, BuildHud and BuildPlayer. It calls FindObjectOfType to get back the PauseMenu, Hotbar, InventoryUI and Player. Then it adds CanvasGroups to the hotbar and inventory for pause.hudGroup and passes the player's PlayerInput actions to RebindRows. BuildHud also finds the PauseMenu this way to set screenshotScript. All of those objects have just been built, so the searches only recover references the caller already had. The searches would also quietly grab the wrong instance if a second copy existed.

I'll have Pause's result held and passed into BuildHud. BuildHud then sets screenshotScript and, right after the hotbar is wired, sets hudGroup from its own hotbar and inventory locals. The island build keeps the player's Player_ResourceManager, assigns its InventoryUI, and hands it to Counts in place of another search. It calls RebindRows with that object's PlayerInput actions. With that, IslandSettings has no remaining job and goes away. I'm not moving everything into one helper, because the HUD groups belong naturally where the hotbar is made.

This only works if Pause returns the PauseMenu, which I still need to check. A test should confirm that hudGroup holds the hotbar's and the inventory's CanvasGroups, that screenshotScript is set, and that the rebind rows point at the player's actions.